The service-time calculation behind JTempoServico has no automated coverage. It computes elapsed days per school year, scales them for a partial schedule, drops the progression freeze years, discounts absences according to each absence type's rules, and saves or clears the calculated absences for a period. A change to any of these rules can silently alter an employee's seniority, progression or retirement time. The calculation should be callable without the screen, and a test should pin its results against real database rows, including the edge cases around the 30-day threshold and half days.

The JTempoServico calculation makes several separate decisions. It counts elapsed days between a period's start and end. It reduces that count in proportion when the employee's weekly hours are below the full schedule. For progression, it ignores the freeze years. It then reads the employee's absences in the period and, for each absence type, decides how many days to take off seniority, progression, competition and retirement. The per-type flags for these discounts probably live in Faltas_Desconta_TempoServico, as either "all days" or "only days beyond 30". Nothing in Pessoal2Tests exercises any of this, so the logic needs to be reachable through a plain service object that a test can construct.

For elapsed time I want the numbers that follow directly from the rules. A full school year from 1 September 2023 to 31 August 2024 spans a leap February, so it is 366 days. With 11 of 22 hours it should be 183. The half-day regime variant should give back the full 366 for the test employee when it is passed 183. For progression, a 2012/13 year falls entirely inside the freeze and must count 0. The 2017/18 year should count only from 1 January 2018 to 31 August 2018, which is 243 days. These values check both the proportion and the freeze window edges, where an off-by-one is most likely.

For absences I seed two fake types with ids 99990 and 99991, far from real data. Type 99990 discounts only beyond 30 days for seniority and progression and nothing for retirement. Type 99991 discounts every day for seniority, progression, competition and retirement. Thirty-two consecutive days of 99990 starting 1 October 2023 should report 32 absence days but only 2 days off seniority and 0 off retirement. That checks that the threshold is "more than 30" and not "30 or more". For 99991, a half day on 1 February 2024 plus a full day on 2 February 2024 should discount 1.5. A third absence on 2 February 2025 lies outside the period and must be ignored, which tests the date filter. Every returned row should carry the period id I pass in, 99903, so that saving links them correctly.

I also need to cover persistence. Saving the calculated list under period 99903 should produce two PessoalTempoServicoFaltas rows, one per absence type. Deleting the absences for that period should leave none. I read back through PessoalService's existing listing instead of raw SQL, so the test also confirms the saved rows are visible where the screen reads them.

The fixtures write to the Pessoal database. I clear the employee's absences and the two fake discount rules first, in case an earlier failed run left rows behind. Cleanup sits in a Finally block so that the fake rules, absences and saved period rows are removed even when an assertion fails. Employee 99902 and period 99903 are arbitrary high ids. The freeze and half-day results may also depend on data stored for 99902, which I still need to check.

Other files change too. The calculation methods need to exist on the service with the signatures the test uses, and JTempoServico should probably call them instead of keeping its own copy. That way the test covers what users actually run.